The chart data type's name and methods don't describe what it holds. It is a boolean conflict matrix that is loaded from the save file and shown in the editor's matrix grid. Rename the type and its accessors so the code says what it holds and callers are less likely to misuse it.

Today `ReadNameRecord` takes a `ChartData`. It seeks to `ComputeSectionOffset(20) + 100`, reads exactly 32 bytes, converts them with `ToBoolMatrix(bytes, 16, 2)`, and passes the result to `SetFlagMatrix`. Elsewhere the editor reads that same matrix back through `GetCompatibility` to fill the grid. `ProjectModel` stores it in `_chartData`. So the one object has three names: chart data, flag matrix and compatibility. None of them says it is a conflict matrix. I'm renaming the type to `ConflictMatrixHolder`, and its setter and getter to `SetConflictMatrix` and `GetConflictMatrix`. The reader, `ProjectModel`'s field type and `GetChartData` return type, and the editor's grid code all switch to the new names.

I'm leaving the `GetChartData` accessor name and the `_chartData` field name as they are, which keeps the change small. The name `ReadNameRecord` is unclear, but I'm not touching it either. Nothing changes in the offset, the byte count, the matrix dimensions or the exception handling. A test should check that loading a save fills the matrix exactly as before.